In split mode of the project merge dialog, starting the split before project 1 is chosen, or with the target folder set to project 1's own folder, goes ahead and can write into the source project. Both cases should stop with a message and leave the target and source untouched. That way a user cannot corrupt a project by mistake.

In bZusammenführen_Click, the check that source and target folders differ sits inside the branch that split mode skips. Split mode only reaches the final check, and that check only tests whether tbZielProjekt is empty. So nothing stops a split into project 1's own folder. Nothing requires a loaded project 1 either. When a folder without Projekt.kdb is picked, only tbProjekt1 is cleared, and lNorm1, the list and ds1 keep the stale data. To fix this, I make the picker handlers clear lNorm1/lNorm2, the lists and ds1/ds2 when no Projekt.kdb is found. Then lNorm1 being empty is a reliable "no project 1" signal, and I add it to the existing empty-path check. I also add an explicit trennen check comparing tbProjekt1 with tbZielProjekt. It is still a plain text comparison, as the existing one is.

The split test should first split with only a target chosen, answer the message, and assert the target stays empty. Next it should choose P1 as both source and target and assert P1 still has three Untersuchungen. Finally it does the normal split into the separate folder.